Several job tests read repo config text files by building the same full path by hand: the data path, "Resources", the config path and ".txt". The code is repeated and wordy. The tests should read a game file through one shared way that takes the same path form RootWith already uses.

The HotUpdateJobTests release test reads AudioCfg with File.ReadAllText over Path.Combine(UnityEngine.Application.dataPath, "Resources", "Cfg", "Tgt", "Audio", "AudioCfg.txt"). It then feeds the text, with "UI/LoginOk" swapped for "UI/ClickWrong", to JobHost.RootWith under the key "Cfg/Tgt/Audio/AudioCfg". The BattleSkill and Battle tests build the same kind of path in their own ways, one of them through a local Func. Each copy can drift, and here the key passed to RootWith and the file path are written twice in different forms.

I'll add a static helper on JobHost that takes the RootWith-style path without ".txt" and reads the file under Resources. Then every call site passes the same string it uses as the dictionary key. A local helper per test class would only spread the duplication further, so JobHost, which already owns RootWith, is the natural home. This is a pure refactor, so the resolved path is unchanged, and the existing tests still passing with the same Replace edits is enough to confirm it.